The analysis view breaks when nothing is selected or the inspected entry is null. Re-enabling the inspected analyzable throws an out-of-range error on an empty selection list. Inspecting a null or missed target also falls through into the target's own camera anchors. The camera should fall back to its default position and look-at in those cases, and nothing should throw.

In two methods, the code ends by calling SetActive(true) on the gameObject of selectedAnalyzables[inspectedAnalyzable]. The null-conditional only guards against a null element. It does nothing for an empty list, where the indexer itself throws. I wrap both calls in a check that selectedAnalyzables.Count > 0. I choose that over clamping inspectedAnalyzable, because an empty list simply means there is nothing to show. This still assumes the index is in range whenever the list is non-empty. That probably holds, but it is worth checking.

In InspectObject, the miss branch points analysisVCam at defaultCamPos and defaultCamPosLookAt. It has no return, though, so execution continues and overwrites Follow and LookAt with inspectedTarget's own follow and look-at anchors. The default framing for a miss never sticks. The same branch also dereferences the entry without checking for null. I add a null check before the isHit test, return right after applying the defaults, and update the doc comment so it says misses use the default view. Tests should pin down three things: an empty list doesn't throw in either method, a missed target leaves the camera on the defaults, and a null entry also takes the default path.